On a text column, a range condition with "<=" marks the wrong cells. With the values A, B and C and the condition "<=B", only A and B should be marked. Today the grid marks the texts on the other side of the value, and ">=" is probably inverted the same way. Both operators should mean what they say, with and without case sensitivity.

The range-condition code builds a comparison expression as a string for text cells. In the branch I believe handles "<=", it emits `cell.CompareTo(count_from)>=0`, or `cell.ToUpper().CompareTo(...)>=0` when `bCaseSensitive` is false. That tests cell >= value, so the condition is reversed. The next branch, probably ">=", emits `<=0` and has the mirror error. The cause is a sign swapped between the two branches, not a problem in the parsing or in the dialog.

The smallest correct fix is to swap `>=0` and `<=0` in both branches, in both the case-sensitive and the case-insensitive variants, which makes four strings. I could instead reverse the operands to `count_from.CompareTo(cell)`, but that breaks the pattern the surrounding branches use and moves `ToUpper` to the other side. I leave the trailing else branch as it is. Equality is included either way, so the boundary value stays marked. I should check that `count_from` is also upper-cased in the case-insensitive path, because otherwise the `ToUpper` comparison gives odd results for lowercase values.

A test should show a grid with A, B and C in the first column and enter "<=B" through the RangeConditionDialog. It should then check that `IsInRange` is true for A and B, including the boundary, and false for C.